The component-creation code does not agree on a default XidML schema version. Methods in this file fall back to `XidMLVer1`. Related factories and package classes fall back to `Null`, `None` or `v2_0_0`. A caller who leaves out the version argument gets a different schema version depending on which entry point it uses. Every creation path, including the obsolete helpers and the MIL-STD-1553 and iNET-X package builders, should default to the same XidML 3.0.0 version. Objects built without an explicit version should then describe the same schema and build cleanly together.

Right now `CreateComponentObsolote1`, `CreateComponentObsolete2`, `Create1553Package` and `CreateiNetXPackage` all take an optional `SupportedXidMLVersions` whose default is `XidMLVer1`. The sibling `XidMLInstrumentFactory` uses `Null` for its constructor, its field and both `CreateComponent` overloads. `Package` uses `None`, and `IRIGTimePackage` and `MemoryStoragePackage` use `v2_0_0`. That is four spellings for "no version given", and they do not all name the same member. Which schema a component ends up tied to depends on how it was reached. The core problem is that the callee, not the caller, decides the default, and each callee decides differently. Some of these names probably no longer fit the enum as it is now meant to be used.

I am making `SupportedXidMLVersions.V3_0_0` the single default everywhere, this file included. One option is a nullable or sentinel value that each method resolves later. I am not doing that, because it would push a null check into every constructor and into `XidMLInterfaceManager`. A concrete default keeps the signatures as they are and makes the behaviour plain at each call site.

This file also needs `using IXVIVEL.XidML.Packages`. The package builders probably reference package types that live in that namespace, while `FtiComponent` and the coordinate factory now resolve from `IXVIVEL.XidML`. Callers that already pass an explicit version are unaffected, since only default values change. I still need to check for callers that relied on `Null` or `None` meaning "unspecified" and branched on it. After the default changes, those branches will never fire.

A test should build a 1553 package and an iNET-X package without passing a version, and check that both carry V3_0_0. It should also confirm that `XidMLInstrumentFactory` constructed with no arguments reports the same version as the static `CreateComponent` called with no version.